In the reminder dialog, the label that sits under the task information at position (131, 149) is called lblDueDate. It never shows a due date. The only text it gets is "Snooze Performed", set after a task is snoozed. The name misleads anyone who reads or changes the form, and it suggests due-date behaviour that does not exist. The field should be renamed to match what it does, showing snooze feedback, with no change to how the dialog looks or behaves.

The dialog declares a Label field named lblDueDate and creates it in the initialisation code. It gets position (131, 149), size 246×23, tab index 8 and the Name property "lblDueDate", and is added to Controls. At runtime the only write I can point to is in the snooze handler. After the "Snooze Performed" message box is shown, it sets lblDueDate.Text to "Snooze Performed". So the field really shows snooze status, and the due-date name is a leftover that points readers the wrong way. I'm renaming the field to lblSnoozeStatus.

I'm renaming only the C# field. The declaration, the construction, the layout assignments, the Controls.Add call and the snooze handler's text assignment all move to the new name. I'm leaving the Name property string as "lblDueDate". Anything that looks the control up by that string would keep working, though I still need to check whether anything does. Layout, size and tab order stay the same, so the form renders as before. Changing the string to match would be tidier, but it could affect lookups by control name, and that is outside this small rename.

Nothing else in the project should refer to a private field. I'll still search for lblDueDate to confirm no other reference is left, since any leftover would fail to compile. A test, or at least a manual check, should confirm two things. The label still appears in the same spot, and after a snooze its text reads "Snooze Performed".